When a vial snaps into its holder, it keeps whatever tilt it had when it was dropped or knocked. It should end up upright and lined up with its snap position every time. Otherwise vials sit crooked in the rack, which looks broken and can confuse players.

Right now both SnaptoPosition and the collision handler do the same things. They parent the vial to snapposition, copy its world position, make the rigidbody kinematic and turn gravity off. For rotation they call transform.Rotate(0,0,0). That call adds a zero rotation, so it does nothing. Whatever orientation physics left the vial in stays in place, and freezing it as kinematic locks that tilt in. The intent was clearly to reset the orientation, but Rotate is relative, not absolute.

I'll assign transform.rotation from snapposition.transform.rotation in both places, the same way position is copied. I could set Quaternion.identity instead, but that ignores how the holder is oriented. Copying the snap point's rotation works even if the rack is turned. The collision branch only runs when the other object's tag is not "snapposition", and I'm leaving that condition alone. The two snapping paths repeat each other, and I'm keeping that as it is too. A test should tilt a vial, trigger both paths, and check that its world rotation equals the snap point's rotation.